The quaternion, Vector3 and Matrix4x4 type converters each repeat the same logic: accept text, parse it, and write the value as comma-separated invariant-culture numbers. Only the parse routine and the list of components differ. I want that behaviour in one place, so a fix or a new numeric type touches a single spot. The text format must not change.

Today QuaternionConverter, Vector3Converter and Matrix4x4Converter all derive straight from TypeConverter. Each one overrides CanConvertFrom, ConvertFrom and ConvertTo the same way. A string goes to the matching NumericsExtensions parse method. Output joins the components with ", ", each formatted with CultureInfo.InvariantCulture. Anything else goes to the base class. The copies can drift apart. The Matrix4x4 line with sixteen fields is easy to get wrong.

I'll move the three overrides into a generic abstract converter over T that derives from TypeConverter. It asks each subclass for two things: a Parse(string) and a float array of components in output order. I prefer that to a shared static helper, because the helper would still leave three copies of the override signatures. Behaviour must stay as it is. A value that is not a T, or a target that is not string, still goes to base. The culture argument is still ignored on output, and parsing of "Identity" stays inside NumericsExtensions. The new base uses Select, so I need to check that LINQ is in scope there. Tests should round-trip each type, check that component order is M11 to M44 row by row, check Quaternion's X, Y, Z, W order, and confirm invariant output under a culture that uses a comma as its decimal separator.